The machine tests cannot exercise the reform dialog. In the test setup, the reform panel's prefab has empty arrays for its per-value widgets. These are the bars, the current values, the offered changes with up and down markers, the arrows, the resulting values and the effect slots. Opening the dialog from the workshop therefore fails, or the dialog shows nothing to check. The prefab needs to be wired the way the editor sets it up, for all five reformable values. Then tests can open the dialog, request a reform, see the offer and save it.

The Army helper already opens the workshop through City.OpenBuilding<UI_Machine>. The UI_ReformMachinePanel that the workshop's ReformBtn shows, however, comes from a prefab whose serialized arrays are empty in the test environment. These are ValueBarArray, LastValueArray, SpareParentArray, SpareValueArray, EndSpareChangeArray, JianTouArray, ValueUp, ValueDown and EffectParent. The panel indexes these per value, so a test that reads LastValueArray[0] or waits for SaveBtnParent has nothing to stand on. I want a setup method the tests call before opening the workshop, as OpenReform will do. It should fill each array with five entries, one per reformable value (keys 1 to 5 in DiffMachine.Change).

I plan to locate each entry's GameObject under root/values/value0..4 by child name: bar, last, change, change/value, change/up, change/down, arrow, end and effect. I add an Image or TextMeshProUGUI where the panel expects one, and I keep plain GameObjects for the change parent and the effect parent. The alternative would be to stub the panel or bypass the prefab. That would skip the real binding the tests are meant to cover, so I prefer to mirror what the editor does. The child paths are my assumption of the prefab layout and probably need a check against what Prefab("machine/UI_ReformMachinePanel") actually holds.

The prefab is shared across tests, and AddComponent fails or duplicates if it runs twice. So the method returns early when ValueBarArray already has entries. A test should then confirm the wiring end to end. With all five values at 10 it should open the dialog and expect LastValueArray[0] to read "10" and ReformBtnParent to be active. It should click ReformOnce and wait for the save button. It should then check that the CMachineReform request carries machine 502, count 1 and resource 106, and that saving applies the new values.